The length limits on the configuration properties Instance, InputNumber and ScaleAlias do not work. Setting an over-long value is accepted silently, and the error is only raised later on some unrelated assignment. Each setter should reject a value that is too long at the moment it is assigned, so bad configuration fails right away with the matching message.

Each setter checks the current backing field instead of the incoming value. Instance tests _Instance, then reads the Instance getter's Length. InputNumber and ScaleAlias do the same with their own fields. So the first too-long assignment always passes, because the old value is still null or short. The exception then fires on the next assignment, which may be a perfectly valid value. The bug is the same in all three, so the fix is the same: test value for null and compare value.Length against the matching _Max_Length constant on InputSetScaleCfg. I'm not touching the messages; they still state 20 and 5, and whether those match the constants needs a check elsewhere.

Null stays allowed, as before. A value exactly at the max length passes, since the comparison is strictly greater-than. Tests should check three things for each property. A value one character over the limit throws on its first assignment. A value at the limit is accepted. Assigning a valid value after an invalid one has been rejected does not throw.